The riding test steers the galleon by calling the player interface's auto-move routine directly. It never touches the screen, so it never checks that a finger on the stick actually steers the ship. The movement tests already simulate a real finger drag, but only privately. The riding test should steer through a simulated touch drag, the same way a player does, using the same shared input code.

The movement tests keep a private static helper that holds one finger down. It sets a Began touch at a position, then runs one frame per step with a Moved touch shifted by delta. It finishes with an Ended touch and zero delta, and then clears the touches. The riding test needs exactly this, but the helper is private to that class. So the riding test skips input and calls processAutoMove(Vector2.right), then runs 90 frames. Copying the helper would leave two versions to drift apart. Instead I move it into Play, the static class that already holds shared test start-up. Its header comment gets updated to mention the drag.

MovementTests then calls Play.drag, and the behaviour stays the same. RidingTests drags from (150,150) by (20,0) for 90 frames. That keeps it at the same 90 moving frames, which the 5–10° yaw assertion and the "player not moved" check probably depend on, though I should re-check these hold. The helper must clear the touches at the end, so a held finger doesn't leak into later frames or tests.